The loop that copies response commentary entries into the CommentaryDetail table uses a throwaway loop variable named `tmp`, which makes the mapping harder to read and review. Give it a descriptive name so the code says what it iterates over, with no change in behaviour.

Right now the loop walks `response.commentary` with a variable called `tmp` of type `V7.CommentaryType`. It keeps only entries whose `id` equals the string "1" and builds a new `CommentaryDetail` row from each of them. That row gets `RequestID` from `response.requestid`, plus `Id`, `Code` and `Commentary` from the entry. The name `tmp` says nothing about the data, so a reader has to look back at the loop header to see what it is. I'll rename it to `commentary`, which matches the collection and the column it feeds.

One oddity remains after the rename: the property is written `commentary.commentary`. It compiles and is still clear enough, and I prefer it to a name that strays from the domain term. Nothing else needs to change. The filter, the column assignments and the comment stay exactly as they are. I don't need a new test, and any existing test that checks only id "1" entries get copied should still pass.